In the Add Category dialog, a user can clear the colour box or the shortcut box instead of picking an entry. That case is untested, and the shortcut key of a new category is never checked. Clearing either box should mean "None": the dialog closes on OK, and the category is stored with no colour and no shortcut key. It must not error or leave the dialog open.

The screen test for adding a category fills in "Privat" and clicks OK on the AddCategoryForm without touching the colour combo. It relies on "None" being the preselected first colour. It then checks that the store holds "Privat:olCategoryColorNone" and that the single CategoryProperties row has Color equal to uint.MaxValue. Nothing covers a user who empties colorComboBox or shortCutComboBox, which leaves EditValue null, and ShortcutKey is never asserted. If the form reads a null EditValue badly, it probably throws or shows an error and stays open. The test would then hang on a modal dialog instead of failing.

I will set EditValue to null on both combos before clicking OK. Then I will assert Color and ShortcutKey together as a tuple: uint.MaxValue and rdoCategoryShortcutKey.olCategoryShortcutKeyNone. To keep an error from blocking the run, I queue a second answer for another AddCategoryForm that clicks cancelButton. I call Stop on the returned handle right after addCategoryButton's click. A dialog left open by an error then gets cancelled, and the assertions below fail visibly instead of the test stalling. That second handler is probably only reached when OK does not close the form, but how Answer orders its handlers still needs a look. The form itself may also need to map a null colour or shortcut to the first "None" entry, and I still need to check how it reads those values.